The conversion code in DocumentCollectionMPModel uses the cryptic loop variables `dm` and `lm` for dictionary entries. This makes it easy to confuse an entry with the model it wraps, which matters near a comment warning about Guid versus position keys. Readable names are wanted, with no behavior change.

The method walks `Documents` and `lineModels`, which are key/value collections. It binds each entry to `dm` or `lm`, then immediately pulls out `.Value` into `documentModel` and `lineModel`. The short names look like abbreviations of those model variables, but they are really the entries. Next to the comment explaining that `DocumentId` holds the document's Guid key and not its position key in `Documents`, that blur invites mistakes like reaching for the entry's key instead of `Value.Id`.

I'll rename them to `documentEntry` and `lineEntry`. That states what they are and keeps the existing `documentModel`/`lineModel` names for the unwrapped values. I could deconstruct the pairs instead, but that would change more lines for no gain. This is a pure rename, so behavior stays identical. Existing conversion tests should pass unchanged. I should also check the rest of the method for any other use of `dm` or `lm` so none is left dangling.